In the achievement gallery, clicking an achievement switches the screen into popup mode, but no popup is drawn. The grid disappears, nothing explains the achievement, and there is no way back. Clicking an achievement should open a details popup for that achievement, showing its description and progress, with a Close button that returns to the gallery.

Today each of the three click handlers in the grid sets `displayedDesc` and flips `achPopup` to true. The `achPopup` branch of the GUI code only bumps the `MyGamesTitleText` font size to 32 and restores it; between those two lines it draws nothing. So the screen goes blank, and because nothing ever sets `achPopup` back to false, the user is stuck. The popup also has no record of which achievement was clicked. The clicks record a description string, but not the achievement itself, which the popup needs for its title and progress.

I'll add a `selectedAchievement` field and set it next to `achPopup = true` in all three click paths, so none of them is missed. In the popup branch I'll call `DoAchievementPopup` and assign its result back to `achPopup`. It draws a rect inset 15% from each edge and sized 70% of `screenSize`, using the enlarged title style and `MyGamesLabelText`. Letting that call return the open state keeps closing in one place, rather than adding another flag. I still need to check that the helper renders and handles Close the way I expect. The integration test should click the `social-invfriends-25` achievement, see "Achievement Details:" and a line ending in the friend count over 25, then click Close.